When two EFTMock transactions run at the same time, their results get mixed up. A request can report the other transaction's outcome, and a lookup by external reference can return the wrong amount. Each request should receive and record only its own transaction's result, so concurrent payments stay correct.

Today Terminal.PerformTransaction keeps one static _activeTransaction. The background task and its continuation read that field, so when a second transaction starts, the first one's continuation processes, stores and reports whichever transaction happens to be active at that moment. Both the terminal-reference dictionary and the customer-reference dictionary are plain static Dictionary instances written from background tasks, which is not safe under concurrency. OnTransactionDone is a static event, so every pending request's handler fires on any completion and unsubscribes on the first one it sees. I will capture the new Transaction in a local, use it throughout the task, return it from PerformTransaction, and switch both indexes to ConcurrentDictionary. A stored entry with the same customer reference replaces the earlier one. The request side will keep the returned transaction and ignore done events for other transactions.

For the test, I open the terminal, send two transactions with amounts 250 and 260 and different entry numbers, and collect both Transaction replies. The test should check that the two amounts come back as a set, since completion order is not fixed. It then looks up each ExternalReferenceNo and confirms the stored amount matches, and checks that closing still succeeds.